Cutscene dialogue can't stage the characters around it. Writers need line tags in the Ink script that do the following. "look" turns a character, and an NPC's head, toward another character or a cutscene spot. "move" snaps a character or spot onto a spot. "walk" sends a character to a spot over a given number of seconds. "anim" and "animTrigger" play an animator state or set an animator trigger. "invoke" calls a method on an NPC once the line's box is showing. Without these, every small piece of blocking needs its own timeline or script.

The dialogue manager already reads comma-separated tag arguments through TryGetTagSplit. It already finds characters by speaker ID with NPC.TryGetClosestCharacterbySpeakerID and finds named cutscene spots with CutsceneSpot.GetSpot. TryInvokeNPC already resolves a name by trying a character first and then a spot, and does nothing if neither exists. What's missing is a set of tag handlers that connect these pieces to staging actions. So I'll add one small private handler per tag. Each handler expects an exact argument count and quietly ignores a wrong count, the same way the existing tag handling does.

Name resolution should work the same way everywhere. Look for a character with that speaker ID first, and fall back to a cutscene spot with that name. Then "look" can target a person or a marker, and "move" and "anim" can act on a prop parented under a spot. For animation, a character's animator comes from its view, and only when hasView and hasAnim are both true. A spot's animator comes from GetComponentInChildren. "anim" calls Play and "animTrigger" calls SetTrigger. Both share the same lookup. I'd rather keep the two handlers parallel than add a flag to one of them, because the tags read differently in script.

The Player needs care. Writing lookVector directly on the player probably fights its own input and camera handling. So when the looker is the player, "look" goes through CutsceneLook, and "move" goes through SnapLook with the spot's forward. Other characters get lookVector set directly. In both cases I zero the y component and skip a zero-length direction, so a character standing on its target keeps its facing and never receives a degenerate vector. NPCs also get lookTarget set for the head. When the target is the player, or nothing resolves, lookTarget is set to null, which probably returns the head to its default of tracking the player. Keeping the player as an explicit target would do the same thing through a second code path, so null is cleaner.

For "walk", the time argument comes from float.Parse. Its failure is caught and logged through Teltavex.LogError, and nothing walks, so a typo never leaves a character half-turned. Before starting the walk coroutine I turn the walker to face the spot. WalkNPCRoutine has to exist and interpolate the position over the given seconds; I still need to check it, or write it if it isn't there yet. "move" on a spot copies both position and rotation from the target spot. On a character it copies position only and takes facing from the spot's forward.

"invoke" is different because it has to fire after the line's box is shown, not when the tags are first read. It goes with the other invokers, and its call site has to sit after the box display step. The other handlers need call sites wherever tags are processed for each line, and I still need to check that ordering. The tag names are the interface writers will use, so they have to match the script docs exactly, including the casing of "animTrigger".

Tests should check the fallback order: a character wins over a spot with the same name. They should check that an NPC whose target is the player, or a missing target, ends up with a null lookTarget, and that player facing goes through the player's own methods. Tag strings with the wrong argument count should be ignored. An unparsable walk time should log and leave the walker untouched. A character without a view should not throw on "anim". Two characters standing at the same x and z should keep their current facing.